When a report's extra columns go over the wire through the data-contract serializer, every FieldData arrives as an empty object. Field ids, types, captions and widths are lost, so any customisation that reads RepRecord.ExtraColumns on the far side sees only defaults. The column metadata should arrive intact, as it already does with binary serialization.

FieldData carries [DataContract] but none of its properties carry [DataMember]. Under opt-in data-contract rules the serializer then writes an empty element, and the comment above the class says so, citing RepRecord.ExtraColumns. Only the [Serializable] binary path keeps the values. I want all twelve properties to travel: FieldCaption, TypeId, ColumnId, FieldOrder, FieldId, FieldName, ColumnAlias, SubParentId, ParentId, DataType, Miscellaneous and ColumnWidth. I'll mark each one [DataMember]. Removing [DataContract] and relying on implicit serialization is the other option, but that changes the contract's form for any existing consumers. Explicit members also match how the rest of these structs are probably declared.

DataType is a MasterDataType enum, so that enum still needs a look to confirm it serializes cleanly by data contract. The class below says the same thing "as with FieldData". That cross-reference becomes false, so I'll reword it to stand alone, and I'll drop FieldData's own stale comment. A test should round-trip a ReportMatrix's ExtraColumns through DataContractSerializer and check that FieldId and DataType survive for each column.